The local variables in `GetCargosWithoutLedgerToFix` carry a "hospital" prefix, `hospitalCargoList` and `hospitalCargo`, although the method has nothing to do with hospital charges. It reads generic rows from TBL_CARGO that have lines without a ledger and are flagged NEEDSMOVE = 1 and ISMOVED = 1. The misleading names make readers think this method shares logic with, or is scoped to, a hospital-specific path. That makes the method harder to review and easy to confuse with other code. The names should describe what the method actually handles. Its behaviour must not change.

`GetCargosWithoutLedgerToFix` builds a list of `Cargo` objects. It runs a query that selects cargos whose lines in TBL_CARGO_LINEA have a NULL LEDGERID and that are marked NEEDSMOVE = 1 and ISMOVED = 1. It fills a data set, walks each row of the "Table" table, maps the columns onto a new `Cargo`, loads that cargo's lines through `Get_CargoLineas`, and appends the result to a list that the method returns. Both the list and each per-row object are named with a "hospital" prefix. Nothing in the query or the mapping is hospital-specific.

The problem is naming only. The prefix most likely came from a similar method that deals with hospital charges. Here it suggests a scope the method does not have, and a reader could wrongly assume it filters on a hospital column or feeds a hospital-only caller. I want `cargos` for the collection and `cargo` for the item. That matches the method's return type, `IEnumerable<Cargo>`, and the entity name used everywhere else in the mapping.

I am keeping this a pure rename inside the method body. Both variables are locals, so no signature, caller or other file depends on their names, and nothing outside the method needs to change. I could use the moment to restructure the mapping, for example pulling the row-to-`Cargo` conversion into a shared helper, or tidying the try/catch fallbacks to `Functions.DefaultDate`. Either would mix behavioural risk into what should be an obviously safe edit, so they belong in separate work. The existing explanatory comments stay as they are, with their wording untouched. They describe the casts of CARGOID and PACIENTEID, the Int16 conversion of FORMAPAGOID, the date fallbacks, ISDELETED, and how a caller later sets LedgerId and saves through `Save_Cargo`. None of them mention the old variable names.

The edge cases to watch are the mechanical ones. Every occurrence must move together: the list declaration, the `new Cargo()` in the loop, every property assignment, the `Get_CargoLineas(cargo.Id)` call, the `Add` into the list, and the final `return`. If one is missed, the code either fails to compile or, worse, touches the wrong object. I also check that `cargo` and `cargos` do not shadow or collide with anything else in scope. The loop variable is `dataRow`, and the surrounding names are the query string and the data set, so the new names are free. C# name lookup is case-sensitive, and the type `Cargo` differs from the local `cargo`, so `new Cargo()` still resolves to the type.

Nothing else in the project has to change. Since these are locals, a full build is enough to confirm that no reference was left behind. I still want a quick search of this method for any leftover "hospital" text, to be sure nothing stale remains.

A test for this method should confirm that behaviour is unchanged. Given fixture rows in TBL_CARGO and TBL_CARGO_LINEA, it should return exactly the cargos that have at least one line with a NULL LEDGERID and NEEDSMOVE = 1 and ISMOVED = 1. Each returned cargo should carry its Id, PacienteId, the optional fields when they are non-NULL, the default dates when they are NULL, and its full set of `CargoLineas`. An existing test of this method, if there is one, should pass unmodified, which is the real check that the rename is purely cosmetic.